The garage's achievements button never opens anything: it just reports that no service exists. The daily missions reminder is worked out but never reaches the device. Achievements should open once the player is signed in, and each day reset should leave exactly one reminder for tomorrow.

Right now AchievementsManager logs that there is no achievements service and warns that the UI is unavailable. FRPushNotificationManager.Reset only stores tomorrow's UTC midnight and logs it. I am routing achievements through Unity's Social API. Initialise signs the user in, and the callback sets m_initialised to the success flag, so a failed sign-in is tried again on the next call instead of being stuck. ShowAchievementsUI opens only when localUser is authenticated. Reset cancels the "missions" reminder before scheduling it, so repeated resets replace the reminder rather than stack copies.

The tests need to pin down both behaviours. The first calls _TransitionToAchievements while Social is unavailable, then makes it available and calls again. It expects the UI to have been shown exactly once, which proves the retry. The second triggers a further reset through the next screen's OnTransitionInFinished. Scene() probably already did one reset. The test asserts a single scheduled notification firing at tomorrow's UTC date.